Some designer-generated forms and panels build a state variable item with its value texts (such as "Off" and "On") passed as an extra last constructor argument. They use two different argument orders, and some panels read and write those texts under the name Tag. Today none of this compiles against the item class. These forms need to build and keep their value texts so they show up as before.

StateVariableItem today has a constructor taking svClassID, svID, nubID, objectClassID and addr. It keeps the value texts in Adjunct, typed as string[]. The forms that fail pass the texts as a trailing argument, typed loosely. One form uses the order svClassID, svID, nubID, objectClassID, addr. The other puts objectClassID and addr before svID and gives nubID as a byte. I'll add a constructor for each order. Both chain to the existing five-argument constructor and then set Adjunct, so the field setup stays in one place. The byte nubID widens to ushort on the way. The two signatures differ in where the string sits, so the overloads shouldn't be ambiguous.

I'll loosen Adjunct to object rather than keep string[], because the callers hand over an object. Forcing a cast at every call site would mean touching all those forms. The cost is that code reading Adjunct as string[] needs a cast or an `as` check. That probably needs a look wherever Adjunct is read.

Tag becomes a plain alias that gets and sets Adjunct. Keeping a single backing value means the two names can never disagree.

A test should build an item through each new constructor and check that svID, NubID, objectClassID, the address and Adjunct all come out the same. It should also check that setting Tag changes Adjunct, and setting Adjunct changes Tag, to the same reference.